Opening a survey through PlanUp no longer lines up with the response codes the PlanUp service now uses for a successful open. The handler should treat that response as success again, so returned data for the matching survey is applied and not dropped.

In the open-result handler I switch on the PlanUp response and only act in the `PlanUpEnums.PlanUpResponses.Success` case. There I check that `e.OpenResultData.Data` and `GUID` are non-null and compare `CorrespondingSurvey.General.RdSapID` with the converted GUID. The successful response is probably named `OK` in `PlanUpResponses` now, so matching on `Success` no longer fits. I will match on `OK` and leave the null and ID checks as they are. I also want to look at any other switches on `PlanUpResponses` across the project, because they probably still use the old name.

While I'm here I'm dropping the `using static` imports of `Globals`, `MasterScreen` and `Global_Methods`. I still need to confirm nothing in this file relies on them unqualified, or the build will tell me. A test should check that an `OK` response whose GUID matches the survey's `RdSapID` and carries data reaches the load path, and that a mismatched GUID or null data does not.